The entity and session tests today only exercise the tracker and session manager by calling their methods directly. Nothing checks that real packet frames, fed as raw stream bytes, end up as the right state: zone enter, player info, identity records, HP and remaining-HP updates, stats, skill lists and updates, casts, cooldowns, waiting-room readiness and the startup scope. A parser regression could break what users see while every test still passes. I want tests that push framed bytes through the whole pipeline and assert the resulting tracker and session state.

The existing tests in EntityAndSessionTests build state by hand. They call things like RegisterDamage and NoteLocalEntity, and they resolve names against fixtures such as BossNpc, BossMap and ServerMap. That covers the bookkeeping but not the path from bytes on the wire to an entity or session change, which is where opcode dispatch and field layouts can silently drift. The project already has a TestPipeline helper with Frame, Concat and Var encoders and a Get<T>() accessor, so I can drive the real parser chain. I'll add these tests to the same class and leave the helpers as they are.

I'll give the class its own TestPipeline instance and short accessors for EntityTracker and CombatSessionManager. I'll also add small byte builders: a little-endian U32, a length-prefixed UTF-8 Name, and Hp and RemainHp frames for opcodes 0x921B and 0x8D00. Faking the parsers' inputs would skip the layer most likely to break. Hand-assembling bytes inside each test would bury the intent under noise. Small builders keep every test readable while still going through the real decoding.

Each test should pin one frame type to one observable outcome. Zone enter (0x3621) sets CurrentMapId and drops targets from the previous map. Player info (0x3633) sets the local name, the server name and id taken from the two-byte value, combat power, LocalEntityId and the field boss monitor's CurrentServerId. An identity record reached through the 0x44 0x36 marker under an unrelated opcode names another player without marking them as current.

The HP test carries the most weight. A full HP frame should create a target with confirmed totals. Once I give it a mob code and register a local hit, a remaining-HP frame at 400 should record 40 percent in the own boss fight's life samples. A second record for an unknown entity in the same buffer, concatenated, must not create a target. That checks multi-frame buffers and ignoring zero-HP unknowns. A later 0 should end the fight and raise exactly one FieldBossFrame naming the boss.

The remaining tests are smaller. For stats (0x3649) I'll include a negative value to pin signed reading. The skill list (0x5100) plus an update (0x3813) should give two skills in order, SkillsComplete set, a timestamp, BarComplete still false, and exactly two CharacterSkillsChanged events. A cast (0x3802) with a variant skill id should normalize to its base id and name. A cooldown frame (0x3847) with a zero-duration second entry should give a single timer. I'll check that its TimeLeft actually decreases with a short sleep, bounding it below the first reading rather than by exact values, to avoid flakiness. Waiting-room frames should set local and member readiness. A closed-room frame should make the next zone the party dungeon, and re-entering that same id should still clear targets. A later frame should reset the dungeon id and readiness. The startup scope is set by 0x3806 and reset by 0x3623.

The risky assumptions are the exact byte layouts and the fixture names ("Tajo feroz", "Alba" for 1001), which I need to confirm against the parsers and test data before relying on them. The cooldown test depends on timing. The other tests assert state and raised events only.